The EFB sheet tests only cover printing KAL266 to PDF. The path where the user picks Excel output together with the KAX266 view is not tested. In that path, F8 writes the marked positions to a per-user temp file and opens KAX266, and the F8 there exports them to KAL266_<user>.xls. The test helper can only tick one output checkbox in the mask. It needs to accept several, so this Excel/view path can be covered by a test that checks the grid has rows and the .xls file appears.

Right now the `Drucke` helper opens the mask through F4 and the `tsm_` menu item. It then sets `Checked = True` on exactly one control named by `ausgabe`, clicks F8, and runs an optional `danach` callback with the temp directory. That is enough for the PDF case. The Excel export through KAX266 needs two checkboxes, CB_EXL and CB_KAX266, ticked at the same time, and there is no way to express that today.

The smallest change is to treat `ausgabe` as a comma-separated list and tick each named control in a loop. Existing callers pass a single name, so they split into one element and behave as before. I keep the signature and avoid adding an array overload, because a string with commas reads clearly at the call site. Control names won't contain commas, so splitting on ',' is unambiguous. Empty entries don't need handling, because callers control the string.

For the new test I pass "CB_EXL,CB_KAX266" and a callback that does four things. It fetches the open KAX266 form, reads the row count of its `EXANZ` UltraGrid, and clicks F8 there. It then checks whether `tmp & "KAL266_IBS.xls"` exists. The test asserts three things: at least one row was shown, the .xls file was written, and `l.Fehler` stays empty. The file name assumes the test user is IBS. That probably matches how `Lauf` logs in, but it is worth confirming.